The micro HTTP server source carries inline "mended:" comments that read as notes about past fixes rather than explanations of the code. They clutter it and will go stale. They should go, with the server's behaviour left exactly as it is.

Right now the streaming path awaits SendRaw inside a try block, so the state reported afterwards is the final one. The 404 path calls session.Dispose() after its catch block, so the client is not left waiting for a timeout. Both lines carry a trailing "mended:" comment that records why the line was changed, not what it does. That history belongs in version control. The awaited call and the explicit Dispose are clear enough without explanation.

I could rewrite the comments into neutral explanations, but both statements are self-evident, so I will simply drop them. The one thing to watch is that only the comments go: the await on SendRaw and the session.Dispose() call must stay, or the old bugs come back. Other files probably carry the same kind of annotation, so I need to search the project for "mended:" and clean those up the same way. No new test is needed for a comment-only change. Still, the existing behaviour is worth pinning down. A 404 response should close the connection promptly, and the state reported after a raw send should come only after the send has finished.